Race positions written like "P3" are read aloud wrongly by the spoken-text preparation. They come out as a number followed by "K P H", as if the value were a speed. Listeners hear a meaningless speed instead of a race position. "P3" should be spoken as "position three".

In SpokenText, the preparation step rewrites unit shorthands into words before protected terms are handled. The rule for a capital P followed by digits inside word boundaries turns the digits into words with Whole(int.Parse(...)) and then appends " K P H". That is the wording for kilometres per hour. It looks like a copy of a speed rule that was never adjusted. In racing text, "P" plus a number means a finishing or running position. So "P3" is currently spoken as "three K P H", which is wrong.

The fix keeps the same regex and the same Whole conversion and only changes the wording: it puts "position " before the spoken number and drops the suffix. The word boundaries already stop matches inside longer tokens. Because the rule runs before the ProtectedTerms loop, I should probably check that no protected term relies on a "P<digits>" form. A test should check that "P3" becomes "position three" and that "P12" becomes "position twelve".